Commands sent from the host to a pool controller, scheduling service, security system, area container or security zone never reach the driver. Each one carries no usable arguments and its handler ignores what the host sends. Pool value changes for on/off, number and text values go to the processor instead of the driver's own handlers. The controller also reports an empty list of managed devices even when it has pools. Each command should be published under its proper host id with real, typed parameters. It should pass the received values to the handler the driver assigned, so that user actions take effect.

Right now the controller's managed-devices list comes from `controller.pools` through a query that also carries `where false`. Whatever pools exist, `des("managedDevices", devices)` always receives an empty list. That filter has to go so the pools are actually reported. A null `pools` still falls back to a new list, so a null collection stays harmless.

The pool value commands are the next problem. For OnOff, Number and the default text kind, the parameter-declaring delegate casts `dem.mSDKProcessor` to `CPLLCSDKProcessor` and calls `UpdateProperty` with `cmd.boolParam`, `cmd.intParam` or `cmd.stringParam`. That updates a property at declaration time instead of describing a parameter. The handler reads a value through `dem.GetCapability` under "input"/"boolParam"-style names and wraps it in a new `SOLNOTECAction`. The driver's `onSetOn`, `onSetNumber` and `onSetText` are never called. I want the declaration to add a single typed parameter named `SOLNOTECPoolPartValue.cvValueParameter`. The handler should read that same name with `getType<T>` and invoke the matching delegate. The range dictionary and the "Available" name for text values stay as they are.

The scheduling, security-system, container and zone commands share one pattern. They are registered as "Command-CheckIntoMeeting", "Command-SetArmingMode" and so on. Their declarations call helpers like `cmd.CheckIntoMeeting("", "", "", "")` with empty placeholders, and every handler returns a blank `SOLNOTECAction` that ignores the incoming values. The host addresses these members by camelCase ids, which matches how the new join code derives command ids. So I rename them to "checkIntoMeeting", "endMeeting", "extendMeeting", "reserveNow", "setArmingMode", "setCustomArmingMode", "triggerFunctionButton", "bypass" and "unbypass". Each declares its parameters with `AddParameter<T>` under the `SOLNOTECApiCons` names: `cxpId`, `cxpExtensionTime`, `cxpTitle`, `cxpOrganizerName`, `cxpDuration`, `cxpOperation`, `cxpAreas` and `cxpPassword`. Each handler reads those values and calls the capability's `on<X>` delegate.

I could keep routing through the processor, or keep building a `SOLNOTECAction` for some later stage to interpret. Both keep the driver one step removed and rely on fixed positional fields that cannot carry things like a meeting duration or a list of areas. Calling the delegate directly with typed arguments is simpler and matches the helper members added elsewhere, which invoke `on<Command>` and return null. Returning null from these handlers follows that convention, though I should confirm the caller accepts null as "no result".

Some details need care. The two arming variants differ. On the security system, `setArmingMode` takes an operation of type `SOLNOTECSecuritySystemArmingOperation` plus a password, while the container version also takes a `List<string>` of areas. In the custom variants, the operation is a plain string. The extension time and duration use `SOLNOTECSchedulingServiceMeetingDuration`. Every call uses `?.Invoke`, so a driver that leaves a delegate unassigned gets a quiet no-op. I still need to check how `getType` behaves when the host omits a parameter or sends the wrong type. The other pieces, the shared names and the delegate helpers change alongside this, so the constants and `getType` have to exist there.

Tests should check several things. The controller publishes its pools as managed devices. Each command is registered under its camelCase id with exactly the listed parameter names and types. Invoking a handler with a populated value dictionary calls the right delegate with those arguments and returns null. A handler with no delegate assigned does not throw. For pool values, a set command for each kind should reach the corresponding `onSet` delegate rather than the processor.